The reminder tests in MoneyTests reach the reminder window through the global default form instance. When the menu opens a separate ReminderForm under the main window, that default instance is not the window the user sees. The tests should check the reminder form actually opened from Main.

Both reminder tests click ViewRemindersToolStripMenuItem on the main form `m`. They then read XpReminderBox through My.Forms.ReminderForm. That default-instance accessor gives back or creates its own ReminderForm, whatever the menu handler opened. If the handler now opens a new ReminderForm, probably as an MDI child or owned form of Main, the test reads an empty or different form. The RemLink0 lookup then fails, and the reflected LoadReminderName call builds RemLink1 on that other form.

I will use the Child(Of ReminderForm)(m) helper to find the instance that belongs to `m`. I expect other tests already use it, but I still need to check what it does when no such child exists. It should fail clearly, not return Nothing. The assertions stay the same: the April 2024 commission link text with Tag "PayCommission", and the ApplyCharges link. They should now pass against the window that was really opened. I should also search the rest of the tests for other My.Forms uses that the same handler change breaks.